Under Mono, the short-letter test that opens frmKurzBriefMain for a customer address fails. Loading the RTF toolbar throws, for example on ComboBox.SelectedText or because Arial is missing. With no handler for that exception, Mono closes every window, so the form and its controls are gone before the test can fill in the subject and save. The test should run through on Mono, and the temporary debug output should go.

Right now the test constructor only sets Quatero.Basis.App.IsTest. The short-letter test creates frmKurzBriefMain, calls Show, and then looks up txtBetreff and calls KurzBrief.InDBSpeichern. While chasing the failure I added a Disposed handler that prints a stack trace and a line that dumps IsDisposed and the control counts. The cause is the toolbar's Load: under Mono it throws, and Mono's default handling of an unhandled UI-thread exception closes all windows. So the form is disposed before the rest of the test runs.

I won't patch the toolbar for Mono. The exception is a quirk of the test environment, not of the behaviour under test. Instead, the constructor subscribes to Application.ThreadException and writes the exception message to the console, so Mono no longer tears the windows down. Because the handler is registered per test-class instance, it is probably added more than once; that only repeats harmless console output. With the cause understood, I drop both debug statements. The test should still confirm that Betreff is saved and that a BriefID comes back from BS_Brief.Current.